The "get all" and Excel-export endpoints for meetings (and the related safety-activity services) return data to any caller, without the list permission that the paged list endpoint requires. Filtering by a time range also fails when the client sends only a start time. Both endpoints should follow the same permission rules as the normal list, and a one-sided range should simply be ignored.

In this service, GetAllListAsync reads everything from _repository and maps it to MettingDto without any permission check. GetMettingsToExcel builds the filtered query and exports it, also without a check. The standard GetList on a CrudAppService calls CheckGetListPolicyAsync before it does anything, so these two custom methods get around whatever policy is set for listing. I'll add an await of CheckGetListPolicyAsync at the top of each one. Reusing the base class hook keeps them tied to the same configured policy, so I don't hard-code a permission name. The sibling services (EduTraining, TchDisc, TeamTraining and the category services) have the same custom methods and need the same fix.

In CreateFilteredQueryAsync, the time filter is guarded by Times.Count > 0 and Times[0] != null, but the predicate also reads Times[1]. A list with one element passes the guard and then fails on the index. The guard should require Count > 1. A null Times[1] with a non-null Times[0] is probably still an edge case worth a look. Tests should cover a one-element Times list, and should check that a caller without the list permission is refused on both endpoints.